The Microsoft Store startup setup depends on a referrer provider type named after the Microsoft Store. That provider is being generalized or renamed for UWP-packaged installs. The startup setup needs to keep compiling and resolving its dependency after this, without changing its first-start behaviour.

MicrosoftStoreStartupSetup implements IStartupSetup. It takes an IClientInstalledDataSender, a referrer provider, a CountryCodeProvider, an ITagManagerSetup and an ILogger through its constructor, and keeps them in readonly fields. The referrer provider is typed as the concrete MicrosoftStoreReferrerProvider. Since that type is becoming UwpReferrerProvider, both the field type and the constructor parameter type have to follow.

I keep the field and parameter name microsoftStoreReferrerProvider so the method bodies using it don't change. This does leave a mismatch between the name and the type, which I accept to keep the change small. I don't introduce an interface here, because the class already depends on concrete providers such as CountryCodeProvider.

Other files still need a check. The DI registration probably has to register UwpReferrerProvider, and any other consumers or tests that construct this class need updating. A test should confirm that the container resolves MicrosoftStoreStartupSetup and that referrer data still reaches clientInstalledDataSender.